In the RDS2 RadioText tag settings, changing the start position or length for tag 0 or tag 1 does not act on channel 2. These numeric controls are wired to the RDS1 handlers, so editing an RDS2 tag runs channel 1's logic. The remote command probably goes to the wrong channel, or channel 2's stored tag values are never updated. Editing any RDS2 RT/eRT tag 0 or 1 start or length should update channel 2's own state and send the channel 2 command. Today the RDS2 tag configuration cannot be set correctly from the UI.

In the RDS2 designer setup, NUM_RDS2_RT_TAG0_LEN, NUM_RDS2_RT_TAG0_STR, NUM_RDS2_RT_TAG1_LEN and NUM_RDS2_RT_TAG1_STR each subscribe their ValueChanged to the matching NUM_RDS1_* handler. This looks like a copy-and-paste leftover from building the RDS2 tab out of the RDS1 one. The RDS1 handlers probably read and validate the RDS1 controls, check the RDS1 loading flag and RT/eRT selection, and send with the channel 1 prefix. So an RDS2 edit either does nothing useful or overwrites channel 1.

The fix is to point each of these four controls at its own RDS2 handler. The handler pattern to follow is NUM_RDS2_RT_TAG0_STR_ValueChanged. It returns early when gLoadingRtData_rds2_flag is 1, sets gModified_flag, and runs check_rt_tag_val on the RDS2 STR/LEN pair. Depending on gRds2_Rt_eRT_sel it stores RDS2_RT_* or RDS2_eRT_* values and sends the RT or eRT tag start and length commands with CH_2_STR. The TAG0_LEN, TAG1_STR and TAG1_LEN handlers need the same shape with the right tag index. I could instead write one shared handler that takes the channel from the sender. But the codebase already uses one handler per channel and per control, and a per-control handler keeps the loading-flag and RT/eRT state per channel. So I'll stay consistent and add dedicated handlers.

The same wiring mistake shows up elsewhere and gets fixed alongside. RDS3 numeric tag controls and CB_RDS3_RT_TAG2_TYP/TAG3_TYP point at RDS1 handlers. NUM_RX_SCAN_* controls fire the RDS1 AF handler, so those subscriptions come off. NUM_RDS1_AF_VAR_NUM and CB_RDS1_TEXT_DIR get handlers too. I should still look over the rest of the RDS2 tab, such as the tag type combos and tag 2 and 3, for other misrouted events. That looks at the tag type combos and tags 2 and 3; I can't vouch for any control beyond them.

A test should set each RDS2 tag 0 and tag 1 start and length in both RT and eRT mode. It should then check that the command goes out with the channel 2 prefix and the right tag index, and that the RDS1 state and commands are untouched. It should also confirm that nothing is sent while the RDS2 RT data is being loaded.